The user add/edit dialog no longer builds against the reworked main window. It still reaches into the main form's old public fields and helpers: the edit-mode flag, the input lock, the tree, the dataset, the table adapter, the binding source, the current-user key, the unit setting and the summary labels. Those members have been renamed or moved behind accessors. The dialog should keep behaving exactly as before: add and update users, refresh the tree and the summary panel, prefill metric defaults, and lock and unlock the main window.

Today the dialog talks to the main form directly through a set of loose members. On load it sets blnExclusive to lock the main window. It checks current_environment.env_type against a resolved string to choose metric defaults of 70 for weight and 170 for height. When editmode is on, it reads the active node text from trunk and fills its editors from the row that dsMain's users table finds under cu. On close it compares the stored text against trunk.ActiveNode.Text and calls DefaultDisplayEmpInfo if they differ. It then clears editmode, user and blnExclusive. UpdateUser and AddUser both go through UsersBindingSource, rdc_Users1 and dsMain. They finish by calling DisplayEmpInfo or DisplayEmpInfo2 and, on update, by writing into cu_tasklbl and label5 to label7.

The main form has been reorganised so that these are no longer plain fields. Its controls and data objects now sit behind getter methods, and its state flags have clearer names. The nearby forms are being moved over in the same way. NodePickerForm, for example, now goes through the tree accessor and an AssignUserToWorkout method instead of frmMain members. This dialog is the one still pointing at the vanishing names, so it has to follow.

I want a mapping that keeps the behaviour the same, not a redesign. I could have the main form pass the data source and the row into the dialog, which would loosen the coupling. But the rest of the project is clearly settling on the main form exposing accessors, and a constructor change would touch every caller that opens this dialog.

So the changes are mostly one-for-one:
- editmode becomes EditRequested, and blnExclusive becomes InputLocked.
- cu becomes SelectedDataKey, and the unit check reads Settings.Metricsystem.
- trunk, dsMain, UsersBindingSource and rdc_Users1 go through their getters.
- DisplayEmpInfo and DisplayEmpInfo2 map to UpdateUserNode and AddUserNode.
- The summary labels map to the new label accessors, each keeping the same text or row value it receives now.

Two spots deserve care. On close, the "restore original display" path now calls ShowSelectedNodeDetails with Nothing for both sender and event args. That method looks like an event handler, so it still needs a look to confirm it does not dereference either argument. On update, the label mapping has to keep the same values going to the same slots: the user's name, the "State:" caption, the other-info text, the "Last Logged In:" caption, the last-login value and "Profile Summary".

Several edge cases must behave as before:
- Closing the dialog must always clear EditRequested and InputLocked, even after a failed save. Otherwise the main window stays locked.
- If the lookup by SelectedDataKey finds no row, the resulting exception is still caught and reported with the same message box.
- AddUser's catch block still rejects changes on the whole dataset, now reached through the dataset accessor.
- The new user's id is still read back through LoginQuery on the adapter after Update, before AcceptChanges.
- The tree is still focused only when it can take focus.

A test should open the dialog in edit mode on a known user and change a name. It should then check that the row is updated, the adapter is called, the tree node text and summary labels show the new values, and both flags end up false. A second test should add a user and confirm the row is inserted with the id from LoginQuery and a node is added. A third should open in edit mode after the active node's text has been changed without saving, close the dialog, and confirm the selected-node details are shown again without an exception from the Nothing arguments. The metric branch should also be checked for the 70 and 170 defaults when the setting matches.